The Exit button on the login form is declared as `ExistPassword`. That name suggests something to do with an existing password, but the button only exits. It is hard to find among the form's other `btn`-prefixed controls, and it misleads anyone reading the code. The label-path Upload button on the settings form has a similar problem: it is called `txtextlabelbutton` even though it is not a text box. Both controls should get names that say what they are and what they do, and the forms should look and behave exactly as they do today.

In the login form's designer code, the Exit button is created and configured as `ExistPassword`. It is LightSteelBlue, bold Calibri 10, placed at (283, 230), 75 by 26, TabIndex 7, with the text "Exit". Its Click event is wired to `ExistPassword_Click`. The field declaration, the property block and the `Controls.Add` call all use the misleading name. The sibling submit button already follows a `btn` prefix as `btnSubmit`, so `btnExit` fits what is there. On the settings form, the Upload button next to `txtlabelspath` is `txtextlabelbutton`. Its `txt` prefix reads like a text box, and `labelspathbutton` ties it to the path field it serves.

I am renaming only the control fields and their `Name` property strings. I am not renaming the event handlers `ExistPassword_Click` and `txtextlabelbutton_Click`. Those methods live in the code-behind files, so renaming them would spread the edit into logic files. If the handler name and the wiring ever fall out of step, the designer file stops compiling. Leaving the handlers alone keeps the behaviour identical and the change mechanical. Every property value stays as it is: location, size, font, colours, tab index and text. Only the identifier changes, and so does the `Name` string that WinForms uses for the control's runtime name.

Anything else in the project that refers to the old field names breaks at compile time. On the settings side, the code that enables and disables the Upload button along with `txtlabelspath` also has to use `labelspathbutton`. That code runs when the Bartender label group is toggled and when `chkHtmlPackReports` changes. For the login form, I still need to check that the code-behind and any other class do not touch `ExistPassword` directly, apart from the handler method. The designer must also stay in sync with any `.resx` entries keyed by control name. I should search for both old identifiers across the solution, including any resource files. Because the `Name` property changes, anything that looks controls up by string name, such as `Controls.Find` or reflection, would silently stop matching. I should grep for the literal strings too.

There is no real logic to test. The build compiling is the main check. Beyond that, a quick manual or UI-level check should confirm a few things. The Exit button still closes or acts as it did through `ExistPassword_Click`. The Upload button still opens its folder dialog. On the settings form, `labelspathbutton.Enabled` still follows the HTML pack reports checkbox and the Bartender toggle, in step with `txtlabelspath`.